When saving a feast in the feast dialog fails and the transaction is rolled back, the dialog still closes with OK, so the caller treats the failed save as a success. The error is only written to the log. A failed save should leave the dialog open and tell the user what went wrong.

Right now the save handler starts a transaction, runs the insert or update, and calls DBUtils.Commit() without looking at its result. Any exception goes to the catch, which rolls back and writes to the log via FileUtils.WriteInLogIMA. Execution then falls through to DialogResult = DialogResult.OK, and the comment before that line already admits the caller cannot tell failure from success. A commit that fails without throwing is also missed, because the TBaseStruct it returns is dropped. I plan to check commit.Result and throw with its LogMessage when it is not 0, so that case reaches the same rollback path.

In the catch I will show the message with gf.pMessage, set DialogResult to None so the form stays open, and return before the OK line. One edge case is an insert: recID is overwritten by DBUtils.ReturnPK before the commit. If the commit then fails, the dialog would hold a key for a row that was rolled back. So I save recID before the try and put it back in the catch. A test should cover three things. After a forced failure the dialog stays open and recID keeps its old value. A non-zero commit result takes the error path. A successful save still closes with OK.